The gallery view reads every setting from the appSettings XML by dereferencing the first child of each node, so an obsolete or empty entry can break the whole load. LightboxOpacity, LbNestedbackButtonPos and NestedCategory are still read even though nothing appears to need them any more, and the opacity fix-up for comma decimals has never had any effect. The code that finds which page an opened lightbox image is on also uses names like "test", "ok" and "pageid" that hide its purpose. Settings should load without relying on these entries, and paging should behave exactly as it does today.

The settings block in this control reads each value from the XML document with SelectSingleNode(...).ChildNodes[0].Value and stores it on myappSettings. For most of them, nothing checks that the node exists or has a child. A settings file that lacks LightboxOpacity, LbNestedbackButtonPos or NestedCategory, or has them empty, throws a NullReferenceException, and every later setting is lost with it. As far as I can tell from this control, those three values are no longer used to build the page. So reading them is pure risk.

LightboxOpacity has a second problem. In the NestedGalleries branch there is a check for a comma, and then a call to myappSettings.LightboxOpacity.Replace(",", "."). That call throws its result away, so the comma-to-dot fix has never run. I could repair it by assigning the result back. But if the value isn't consumed, repairing dead code only keeps it alive. I'll drop the read and the fix-up together. I won't add null-guards around the three reads, because they would keep alive settings that serve no purpose.

Before dropping them I still need to search the rest of the project for any reader of myappSettings.LightboxOpacity, LbNestedbackButtonPos or NestedCategory. That means markup, script-generating code and the settings editor. Anything that does read them would now get whatever default the settings class gives, and I'd have to handle that. The properties themselves can stay on the settings class for now, since no other file is touched.

While I'm in this part of the method I want to rename a few things for readability. GMS becomes moduleSettings. In the loop over MojImageDataset, test becomes row and pageid becomes imagePosition. That loop walks the rows with a counter i and records i + 1 when the first column matches lightBoxImage. Because it never breaks, the last match wins. I'm keeping that behaviour as it is.

The paging arithmetic deserves care. It divides the 1-based position by maxItems as a decimal, truncates the result to an int, and subtracts one when the division was exact. In both branches it assigns the result to gvTGPagination.PageIndex. I'll name the quotient pages and the truncated value pageIndex. I'll also drop the redundant cast on maxItems, since dividing a decimal by it still gives a decimal result. Comparing pageIndex with pages directly still widens the int to decimal, so the exact-multiple test is unchanged. The cases to check are these. With maxItems 10, position 10 gives pages 1, exact, so index 0. Position 11 gives 1.1, truncated to 1, so index 1. Position 1 gives 0.1, so index 0. The guard on imagePosition != -1 and gvTGPagination.Visible stays, and so does the call to gvTGPagination_PageIndexChanged afterwards.

A test should load a settings XML that leaves out the three removed entries and confirm the control still renders with all other settings applied. For paging, it should open a lightbox image at positions just below, at, and just above a multiple of maxItems. Each one should land on the same page index as before, and an image ID that isn't in the dataset should leave the page index untouched. For NestedGalleries, a check that the community dashboard panel still appears for the owning user and for group images would cover the moduleSettings rename.